The generic map type used across the viewer is named z1uZ. The name says nothing about what the type is: a map with Java-style semantics, where put, remove, containsKey and get handle a null key leniently instead of throwing. Readers of ViewerContext, the caches and the subclasses cannot tell what they are holding. Give the type a descriptive name everywhere it is used, with no change in behaviour.

In ViewerContext, properties, longValues, loginInfos and uslInfos are all declared as z1uZ, and so are the accessors xmedQ and xKedQ. The same type name turns up throughout the codebase. It is the base of HashMap, IntKeyMap, IntDoubleMap, z3uZ, z5uZ and z2gZ. It is the type returned by the global_OZCPCache methods on LoginInfo and USLInfo. It also names the caches in zkjZ that are used as Monitor lock objects, and constructor parameters such as those of zszZ and zbiZ. The doc comment on HashMap describes the null-key behaviour: put and remove ignore a null key, containsKey gives false, and get returns default(V). That behaviour belongs to this base type, and the name hides it.

I'm renaming the class itself to JavaMap rather than adding an alias or a wrapper subclass. An alias is file-local in C#. A wrapper would leave the existing subclasses deriving from the old name. A plain rename leaves instances, locking and semantics exactly as they are, and only the declared types change. Every reference has to move together, including files not listed here and the class declaration, or the build breaks. A search for any remaining z1uZ should come back empty. Existing tests of the null-key semantics should pass untouched, and a test could still check that get on a missing or null key returns default(V) and does not throw.